The apprentice's target selection is meant to pick the eligible leader with the highest HP, but it ignores each candidate's health and simply takes the first valid leader it finds. Target choice should follow each candidate's actual HP so the unit behaves as designed.

Inside the loop over candidate leaders, after filtering out the current target and any leader that is dead or has STEALTH, DEFLECT or INVINCIBLE, the code compares HP against maxHP. The value it reads comes from unitLeader.GetHP(), which is this unit's own leader rather than the candidate. Every candidate therefore gets the same number. With the strict greater-than test, only the first valid candidate can beat maxHP, so it always wins. The fix is to read leader.GetHP() so the comparison is made on the candidate itself.

I keep the filtering and the strict comparison as they are. On equal HP the earlier candidate still wins, so ties keep their current order. A test should set up several eligible leaders with different HP and check that the highest one is chosen. It should also check that excluded leaders are never picked even when their HP is highest. That covers the current target, dead leaders, and leaders with STEALTH, DEFLECT or INVINCIBLE.